The calculator's keypad panel does not react as it should. Releasing a tap on it does nothing, and its other mouse and paint routines are never called, so the display does not update. The pad should respond to press, release and repaint. The form should also build cleanly, so tests can drive it by simulated taps.

Panel2_MouseUp is written as a handler but has no Handles clause. Panel2 is not named in any Handles clause, so releasing a tap never clears fD or calls p2p. The same is true of Panel2_MouseDown and Panel2_Paint in the other part of Form1. The harness raises OnMouseDown and OnMouseUp on the target control and then pumps events. So the handlers must be attached to Panel2's events, not called directly, or simulated taps will do nothing. I attach all three with Handles rather than AddHandler in the load code. That matches how the rest of Form1 wires its events, such as Form1_MouseDown and the menu items.

In this part I also drop the coredll Declare lines: SystemIdleTimerReset, NLedGetDeviceInfo and NLedSetDevice. SETPOWERMANAGEMENT goes from the other part. I still need to check that whatever calls these, such as the LED helper whose summary speaks of the count query, still resolves each one to a single declaration and builds. A test should check that a tap on the pad leaves fD empty after release and calls p2p.